The training page no longer lines up with the shared layout and training helpers. It still calls the kilometre formatter under its old name, and it asks for the average speed with a bare integer zero where a floating-point value is meant. The page has to build against the helpers as they are now. The dashboard must keep showing distance and average speed as it does today: zero-padded, with one decimal, for both runners. The speed lookups must resolve to the floating-point form without relying on implicit conversion or overload luck.

This page formats every distance and average-speed figure through one LayoutHelper routine, GetFormattedKmBrighiManner. It is used in the summary block, where myDistance and myHeartHate are built from _TrainingStat. It is also used in the live updates for runner A, which set lblDistanceA and lblHeartRateA, and for runner B, which set lblDistanceB and lblHeartRateB. Despite its name, myHeartHate holds the formatted average speed, and the heart-rate labels show that same speed. I am not touching that here. Separately, three places call TrainingHelper.GetAvgSpeed(_MyTrainingId, 0) and parse the string it returns into a double. Two of them sit in the timer path and one in the later distance recalculation.

The formatter is moving to a new name in LayoutHelper, GetFormattedKmTeltalioManner, so every call site on this page has to follow. The new unit test shows what the dashboard should keep getting. "12.37" becomes "012.3", so the value is zero-padded to three integer digits with one decimal, and it is truncated rather than rounded. There is also a second boolean argument that gives a padded whole number, " 12". I want the plain one-argument form everywhere here, so the labels look the same as before. I am not picking up the whole-number option on this page.

For GetAvgSpeed, I am passing 0d instead of 0. I don't want the call to depend on an int literal being widened, or on C# choosing between overloads. If the helper has, or gains, an int and a double variant, a bare 0 could quietly bind to the wrong one. I still need to check what the second parameter means in TrainingHelper. The zero value itself does not change, so the parsed result should be the same as long as the double overload is the one meant. I am leaving double.TryParse as it is. On a parse failure the out variable ends up at 0, which already matches how the page treats a missing speed.

I could keep the old formatter name alive as a forwarding wrapper and leave this page alone. That would leave two names for one behaviour and make later cleanup harder, so it is better to update the call sites directly. A search-and-replace is enough. Every use is a straight one-argument call on a string from ToString(). The miles branch multiplies by 0.621371 before formatting, so the unit conversion is unaffected.

Edge cases are mostly about the input strings. _TrainingStat can be null, and then myHeartHate falls back to "0" without calling the formatter at all. The distance path formats whatever myDistance holds at that point. Values from double.ToString() can depend on culture, for example a comma decimal separator. I will check whether the renamed formatter handles that the way the old one did, because the padding depends on finding the decimal point. Very large distances above three integer digits also need a look, so the label doesn't overflow.

Alongside this, the other pages that open TrainingPage and BikePage are switching from named to positional constructor arguments. LayoutHelper gets the renamed method, and a small navigation constant is introduced for icon widths. The test should pin down the padded one-decimal output and the truncation of "12.37" to "012.3". It should also pin the minute formatting of "5.5" to "05:30", since this page uses GetFormattedMinute for myAvgPace.